Enum-typed preprocess parameters loaded from the database do not remember which enum they belong to, so the screens cannot offer them a list of choices. They should keep their enum type and be able to take a list with one option per enum member, labelled from the resources. Without this, users cannot pick enum values for stored preprocess settings.

Today PreprocessParameter derives from ParameterBase and keeps only its stored default, minimum, maximum and ignored texts. The constructor that copies a catalogue parameter discards parameter.EnumType, so once the row is in the database nothing says which enum it is. The enum option filler, VisionParameterEnumCatalogHelper.FillParameterEnumOptions, is called in the existing test on an OptionParameter built from DataType.Enum and nameof(HoughMode). That suggests it looks the enum up by short name through IParameter, which probably asks for EnumSource and DataSourceOptions. A stored parameter cannot be passed to it as it stands.

I will have PreprocessParameter implement IParameter. EnumSource becomes a persisted property with a private setter, set in the constructor to EnumType?.Name, or to an empty string for non-enum parameters. I use the short name because the helper looks enums up that way. DataSourceOptions is filled at runtime, so it is marked NotMapped. The new column probably needs a migration, and rows saved before it may load with null or empty values; that still needs a look. A test should load a stored enum parameter, fill its options, and check there is one option per enum member with display texts taken from the resources.